The content mode a plain visitor gets is called "Current", which reads like "the mode in effect now" and is easily mixed up with CurrentContentMode itself. That mode should be called Viewing. Plain visitors must still see no unpublished content, while any other mode or a preview still shows it.

Today the provider resolves CurrentContentMode from the cookie. When there is no cookie, no signature, a failed check or a mode it cannot parse, it falls back to ContentMode.Current. DisplayUnpublishedContent then returns true for anything other than Current. If a page-context delegate was set through getPageContextContentMode, that delegate's result is compared instead of the provider's own mode. The logic is fine. The problem is the name: "Current" next to a property called CurrentContentMode is ambiguous. So I am renaming the member to Viewing rather than adding a second value or changing any comparisons.

In this file I swap Current for Viewing in the fallback assignment, in both branches of DisplayUnpublishedContent, and in the two comments that mention it. The enum member itself has to be renamed too, and every other reference to ContentMode.Current still needs a look. Stored cookie values that hold the old name probably no longer parse, so they fall back to Viewing, which hides unpublished content. Tests should pin down three things. With no cookie the mode is Viewing and unpublished content is hidden. A preview in Editing shows unpublished content. A page-context delegate returning Viewing hides it again, and no cookie is written.